The conversion code is full of casts that do nothing, such as converting a value to int only to pass it to IntToStr, which takes the narrower value directly. In the MySQL session code, the "commands out of sync" errors do this when reporting the session status. These casts clutter the code and hide the conversions that matter. They should go, without changing any message text.

Two checks in this file raise EMySqlException with CR_COMMANDS_OUT_OF_SYNC. One fires when taking a result while session.status is not msGetResult. The other fires when moving to the next result while the status is not msReady. Both build the message as "mysql.status = " plus IntToStr((int)(byte)(session.status)). The byte cast turns the enum into its number. The int cast on top adds nothing, because a byte widens to int implicitly, so IntToStr should probably pick the same overload either way. I'll drop only the outer int cast. The byte cast stays, since IntToStr can't take the enum itself.

This is part of a wider cleanup of redundant casts in other units, covering int, long and ushort casts around IntToStr, EncodeDate, EncodeTime and WriteInt64. The rule is the same in every spot: remove a cast only when the printed or stored value can't change. A test should trigger both out-of-sync paths and check that the message still reads "mysql.status = " followed by the same numeric status.